The named ordered data collections a graph vertex uses to hold its data have no test of their own. Nothing checks that a shape refuses a definition past its declared size, that a collection built from a shape reads and writes values by name and by position, that an unknown name is refused, that two shapes combine into one holding both sets of names, or that the void shape accepts nothing yet still combines with others. I want a single test covering these behaviours so that later refactoring of the data modeller cannot silently break how vertices store their data.

The shape factory builds a named shape of a fixed size, where each name gets a data type through defineShape. A shaped collection factory then creates a collection sized to that shape. The collection supports named setters such as setString and setInteger, getters that take either a name or a position, and change tracking through hasValueChanged. There is also a void shape and a getCombinedShape operation that merges two shapes. I want one test that follows the same order a graph vertex uses: create a shape, define its names, build a collection from it, then use it. That way the test checks how the real code is used, not each class alone.

Here is what the test should pin down. Defining a third name on a shape of size two throws DataStorageShapeFullException. A string written by name reads back through the position that getPosition reports. Writing a value marks it as changed. Reading a name the shape does not define throws DataStorageInvalidPositionNameException. For the combine case, I give the second shape one name that overlaps with the first ("size") and one new name ("scale"). Then I check that the combined shape reports the right type both for a name only the first shape has and for a name only the second has. The overlap is there on purpose, because duplicate handling is where a merge is most likely to go wrong.

The void shape needs its own checks. Any definition on it is refused with the same full-shape exception. A collection built from it has a ShapeSurfaceSize of 0. Combining it with a real shape keeps the real shape's types. I am assuming these exception types and the ShapeSurfaceSize property exist as I named them, and I still need to confirm that against the project. Only this test method is new; the production code stays as it is.